The boot image dialog offers a choice of where the boot image comes from, but choosing the floppy does nothing useful: there is no way to read the floppy in the first removable drive into an image file. Users need that read to run with visible progress and Cancel. A good image should become the saved boot image, and OK should then close the dialog. A failed or cancelled read should return to the choice without touching the saved settings.

The dialog already has the pieces for this. GetTempImageName builds a unique image path, and _FirstFloppy probably holds the first removable drive. The _RunningImageJob and _CancelImageJob flags, ShowProgress and the test_OnProgress handler handle progress. DisplayOKSuccess shows OK and hides and disables Cancel, and ShowImageSelection goes back to the choice. What is missing is the routine that ties them together. I will write it to a fresh temporary name instead of over LastImageFile, so a failed read cannot destroy an image that already works. In the OnEnd handler, a success stores the new path in LastImageFile, clears BootImageFromHD, saves Settings, puts the path in ImagePath and shows the OK state. A failure or cancel clears _RunningImageJob and returns to selection, and the stored settings stay as they were.

The engine object is RCEngineLib.FloppyImagePx, started with the drive and the target path. It still needs a look whether OnEnd fires on the UI thread, because the handler touches WPF controls. On success I do not clear _RunningImageJob here, so I need to check how that flag and the close path behave afterwards. Some Valletra usings are unused here and can go. Tests should check that a successful read sets both settings and ImagePath, and that a failed or cancelled read leaves the settings unchanged and shows the choice again.